The ZWaveAPI class keeps its state fields spread across many partial-class files, mixed in with the methods. It is hard to see what state the class holds or to audit it. All field declarations should live in one place, with no change in behaviour.

In this file, ZWaveAPI declares App, a set of function-ID bytes (ADD_NODE_TO_NETWORK_FuncID, CONTROLLER_CHANGE_FuncID, REMOVE_NODE_FROM_NETWORK_FuncID, REQUEST_NODE_NEIGHBOR_UPDATE_FuncID, ASSIGN_RETURN_ROUTE_FuncID, ASSIGN_SUC_RETURN_ROUTE_FuncID) and MemID, right above the memory and NVM commands. The other partial files do the same with security, serial port, controller and frame-queue state, and the nested add/remove/replicate worker does it too. So no single place shows what the class holds. I will take these declarations out of each method file and gather them in one declarations file. That is probably better than just tidying each file, because the whole point is to see all the state at once.

Declarations move without change. Access level, type and doc comments stay as they are. That includes the comments on FramesQReal, GetNodeProtocolInfo, Test_Results, OpRet/OpResponse and FinishFuncID, and the constant RELAXED_TIMING_DELAY keeps 35. The nested class's fields must stay inside that nested class and not move into ZWaveAPI. The main check is that the project still compiles, with no duplicate or missing members and no change in behaviour.